The run implementation's accessors for embedded objects, pictures, field characters, ruby annotations and footnote references key every store call on element-name fields called ahww, ahwx, ahwy, ahwz and ahxa. Nothing in those names says which child element each one selects, and the live-list accessors go through helper calls whose purpose is just as unclear. That makes the code hard to review, easy to mix up between element kinds, and inconsistent with the sibling classes being tidied the same way. I want names that say what they select, with behaviour, exceptions and list semantics left unchanged.

Today each group of accessors in this run class passes one of five opaque fields to the store. The object group uses ahww for find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user and remove_element. Pictures use ahwx, field characters ahwy, ruby annotations ahwz and footnote references ahxa. The get…List methods return live lists through createObjectList, createPictList, createFldCharList, createRubyList and createFootnoteReferenceList. The logic itself is sound: null from find_element_user becomes IndexOutOfBoundsException, arrays are sized from the gathered list, and everything runs under monitor() after check_orphaned(). The only problem is readability.

The real risk is a wrong key. With names like ahwy and ahwz, a copy-paste slip between the field-character and ruby groups would compile and quietly read or write the wrong children. I will give each key a name that states its element: OBJECT_QNAME, PICT_QNAME, FLDCHAR_QNAME, RUBY_QNAME and FOOTNOTEREFERENCE_QNAME. This follows the sibling classes, where ahwm becomes YEARLONG_QNAME, ahwh becomes DAYSHORT_QNAME and ahwr becomes CONTINUATIONSEPARATOR_QNAME.

For the list accessors I will construct the view directly, as in new ObjectList(this), instead of going through a create helper. A single-use factory only adds indirection, and a reader then has to jump to it to learn that it returns a store-backed list. Another class already swaps arws(this) for new MonthShortList(this), so this keeps the classes consistent. The lists stay live, bound to this run and created under the lock, as the existing comment says. I still need to confirm that ObjectList, PictList, FldCharList, RubyList and FootnoteReferenceList exist as constructible types taking the run. If the create helpers did anything beyond construction, I would have to fold that in.

The rename is only safe if each new constant holds exactly the value its old field held. The field declarations are probably near the top of the file. I will rename them there rather than add second copies, so no stale alias is left behind. Every use in the file must move at once. Any leftover ahww-style reference elsewhere in the class, or in other files that reach these fields, should fail to compile rather than drift, which helps here. Several comments still say pictures are gathered under ahwx and field markers under ahwy, and similar wording appears for ahwz and ahxa. Those comments should probably be brought in line with the new names.

Beyond the declarations and the list types, I need to check that arraySetterHelper and the store methods accept the constants with the same static type as before. The casts to List and the array types CTObject, CTPicture, CTFldChar, CTRuby and CTFtnEdnRef do not change.

A test should pin down that behaviour is identical for each kind. Adding two objects and one picture should give sizeOfObjectArray of 2 and a picture count of 1, so the keys are not crossed. Inserting at an index should shift later children up, and removing should shift them down. Reading or setting an index at or past the count, or below zero, should still throw IndexOutOfBoundsException. An array set should replace the group so its count equals the array length. A get…List result should reflect a later add made through the run, which proves it is still a live view and not a snapshot.